Switching units (US to metric and back) has a visible fault: the label that should read "Live" gets overwritten with the section name, so the input panel shows the wrong caption. The About box also shows a version only when something has filled it in beforehand. A normal start should supply the program's own version. The tests should also pin the seismic load-combination option: ticking it gives the expected combination, and the setting persists when the dialog is reopened. Each of these should stay correct from now on.

When units change, the conversion path calls UpdateAISCName, which assigns the new database name to lblSectionName, label94 and beam in one chained statement. label94 is the caption that should read "Live", so every real conversion clobbers it. The fix is to write only lblSectionName and beam. While in that block, I also see UpdateOutput running before UpdateAISCName. That means the output is redrawn before beam carries its name for the new units. I'll move UpdateOutput after the rename so output, and then both reports, work from the current name. In the unit round-trip test I'll check at each step that label94 still says "Live", alongside the section name, span text and ratio it already checks. Several conversions in a row are the edge case that matters.

For the About box, the test sets design.version to "6.1" by hand, which hides the fact that Program.Read never fills it. I'll have Read set version from the executing assembly's version. The test then stops setting it and matches "Version" followed by digits, a dot and digits, instead of a fixed string. That keeps it from breaking whenever the assembly version moves.

For seismic, the test uses Sds 0.75 and Omega0 3. Ticking the option should give 1.2 + 0.2·0.75 = 1.35 on D and 3.0 on E, so combo[10] reads "1.35D+L+0.2S+3.0E". On the next open, before the code is switched to User-defined, I'll assert the box is still ticked, so a dialog that forgets the setting fails the test.